Printing barcode sheets and the second per-class report fails after a class is deleted in the current session. The loops still visit the deleted class row and crash when they read its columns. Classes that were removed but not yet saved should simply be skipped. Separately, the exam-title box for barcodes should prefill with the value currently stored in the application's config file. Today it can show an older value, so users have to retype the title each time.

Both report routines loop over every row in Open.classes_dt.Rows. For each class they build filter strings from classRow["id2"] and compare classRow["namee"]. A class the user deleted earlier in the session is probably still in the table in the Deleted state until changes are accepted. Reading a column from such a row through the default version throws. So one pending deletion is enough to break the whole report. The simplest fix is to check RowState at the top of each loop and skip rows that are Deleted. The other option is to iterate over a filtered view or Select(), but that changes how rows are enumerated, and the existing loop body indexes each DataRow directly. A guard of two lines keeps everything else unchanged. I have to add it in both loops, the barcode one and the one that also checks BCComboBox1.Text. Otherwise the second report keeps crashing.

For the barcode title, the default in the input box comes from ConfigurationManager.AppSettings["barcodeTerm"]. That collection is read once and cached for the life of the process. If the term is written back to the exe config somewhere during the session, probably via OpenExeConfiguration and Save (that still needs a look), the cached value never picks up the change. I'll read the value through OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings instead. That goes to the file each time. A missing key has to fall back to an empty string, so I use ?.Value with ?? "".

To test: delete a class without saving, then run both reports and check they finish and leave out that class. For the title, change the stored barcodeTerm, reopen the prompt in the same session, and confirm the new value appears. Also confirm the empty default when the key is absent.